Two vector-math helpers misbehave at the extremes. The "rotate one direction onto another" helper never treats nearly identical or nearly opposite directions as special cases, and its fallback axis for opposite directions ends up with a stale length. The angle-between-2D-vectors helper can return NaN for parallel or opposite vectors. Both should give finite, correct results for aligned and opposite inputs, because callers rely on them.

The rotation helper takes the cross and dot of aFrom and aTo. It should return identity when they nearly match and build a 180° rotation about a perpendicular axis when they are nearly opposite. The guards compare cosRotAngle against float.MaxValue and float.MinValue, and a unit-vector dot can never pass either, so both branches are dead. The same float.MinValue comparison on tempLenSquared means the second candidate axis (-Z, 0, X) is never chosen. That matters when aFrom lies along X, because the first candidate (0, Z, -Y) is then zero. If that branch did run, tempLen would still come from the old, zero-length candidate. I will compare cosRotAngle against 1 and -1 with a small epsilon, test tempLenSquared against that epsilon, and recompute the squared length after switching axes. The existing tempLen == 0 guard stays as a final backstop.

The angle helper normalizes both vectors and passes their dot to Acos. Rounding can push that dot just past ±1, and Acos then gives NaN. Clamping to [-1, 1] with MathHelper.Clamp is simpler than adding epsilon branches. Tests should cover equal vectors (identity), opposite vectors along X (the fallback axis, finite result), and parallel or opposite 2D vectors returning 0 and π rather than NaN.